The parameter mappers hard-code numeric ids such as 2009 for the auto presets table, with comments saying they must match ParameterId. Nothing enforces this, so the two can drift and the mapper would then talk to the wrong parameter. The mapper ids should always follow ParameterId.

Right now GetAutoPresetsTableMappings builds its AutoPresetsTableParameterDescriptor with the literal 2009. The only thing tying that number to ParameterId.AutoPresetsTable is a comment. The other mappers do the same thing with 2001 through 2008. If someone renumbers the enum, the descriptors keep the old values and nothing flags it. I will cast the enum member to uint and pass that as the id, since the descriptor constructors seem to take a uint. That makes the comment unnecessary, so I drop it. I could keep the literals and add a unit test comparing them to the enum, but that still leaves two sources of truth. Pointing at the enum directly removes the duplication.

The same fix goes into the sibling mappers. In GnssPositionInfo I keep the note that Update depends on the id for the 42-byte block, because that is still true. The odd enum names RaiseGraiderCrs and LowerGraiderCrs need checking against their intended ids, 2004 and 2005. A test should assert that each mapper's descriptor id equals the matching ParameterId value.